The generated payload query builders in the QUAVEREL.GraphQlApiManager.Schema namespace, such as DeleteMedoNodeClPayloadQueryBuilder, pass the field name to the shared scalar and object field helpers as a named argument called `field`. That name no longer matches the helpers' parameter, so these builders probably fail to build. The builders should compile against the current helper signature, and each With… method should keep selecting the same field with the same alias and include/skip directives. Queries built through these methods must render exactly as they do today.

Each With… method on DeleteMedoNodeClPayloadQueryBuilder, for example WithSuccess, WithMessage and WithSystemMessage, makes a single call to WithScalarField. The call passes the GraphQL field name as the named argument `field:`, then `alias: alias`, then a positional array of the include and skip directives, where either may be null. The Except… methods sit alongside them. The generated pattern is the same across the other payload builders, including the Create and Update variants.

The need comes from the argument name. C# only accepts a named argument whose name matches a parameter of the method being called. The helper's first parameter is probably named `fieldName`, so every `field:` call site is a compile error. Because a positional argument follows the named ones, those named ones must also sit in their declared positions. Correcting the name keeps that true: `fieldName` stays first and `alias` stays second.

There are two other fixes I could make. The first is to drop the names and pass everything by position. That works, but the generated code loses the readable pairing of label and value. The second is to add an overload or alias on the helper that still accepts `field`. That would keep two names alive for one concept in the base class and hide the mismatch instead of resolving it. Renaming the argument at each call site is the smallest change, and it matches what the helper now expects. Runtime behaviour does not change: the same string literal, alias and directive array reach the same method.

This is not limited to this one file. DeleteMedoParticipantPayloadQueryBuilder, CreateMedoParticipantPayloadQueryBuilder and UpdateMedoNodeClPayloadQueryBuilder need the same edit. Any call to WithObjectField also needs it, such as WithData on the Create payload, which passes `queryBuilder:` as well. Other builders that go unmentioned here probably use the same pattern, so I should search the whole Schema namespace for `field:` used as an argument name. If the code generator's template still emits `field:`, that needs a look too, or regeneration will bring the error back. The existing comments about nullable include and skip directives still apply and should stay.

A test should check that the project builds. For at least one scalar field and one object field, it should also check that the rendered query text is unchanged. That means the plain field, the field with an alias such as `x: success`, and the field with include or skip directives attached. It should also cover the case where both directives are null, because the array then holds only null entries and still needs to render cleanly.